Rendering a Word document to HTML damages the document. With a letter that has bookmarks filled with text, line breaks and a picture, calling GetDocumentAsHTML changes the saved file: the text around bookmarks and breaks comes out different, and the picture's bytes are overwritten. The embedded image in the HTML is also not a clean PNG. Producing HTML should be read-only. The document saved afterwards must keep the same paragraph content and the same picture bytes. The HTML should carry each run's text and a well-formed base64 PNG for the picture.

The copy constructor of MyRun does not make a copy. It points the new wrapper at the same Run element and the same runProperties. Its own comment says that an edit through either wrapper changes the same node. The paragraph code uses this constructor when a run holds both a break and text. It builds tmpMyRun from currentMyRun, strips the break from the copy and inserts the copy after the original. With a shared node, stripping the break also strips it from the original. Inserting a node after itself then makes no sense. This is probably what scrambles the text and breaks in the saved document. I'll make the constructor deep-clone the Run with CloneNode(True) and take runProperties from the clone's own RunProperties. Copying the old field would leave the copy's formatting tied to the original's element. isInHeader still stays False.

The picture damage comes from the image-to-base64 code. In the rendering paths for text and for embedded content, and in GetImageAsBase64String itself, the code loads the image from the part stream and saves it as PNG back into p.GetStream(). That writes over the image part inside the package. It then sizes the buffer as Dim ii(Length), which in VB gives Length + 1 elements. So the base64 string probably carries a trailing zero byte, and the data URI isn't a clean PNG. It also reads from whatever the freshly opened stream gives back, not from a known PNG.

My fix is to save the PNG into a MemoryStream and base64 its ToArray(). The part's own bytes are never written. The two inline copies of the logic then go away, and both rendering paths call GetImageAsBase64String(p). The check for an empty string before the img tag stays as it is. I could keep three copies and patch each one, but they would drift apart again, so I'm using the single function. The paragraph side needs work too. Merging must stop at anything between two runs, such as a bookmark start or end. After the split, previousMyRun has to point at the new copy, and it can only be a separate run once the clone is real. The loop that removes runs should walk a snapshot, so all runs go, not just the first. That corrects an existing paragraph test that quietly depended on only one run being removed.

The test should open a fixture with a picture, fill two bookmarks, one of them with a CRLF, and record each paragraph's texts, breaks and bookmark bounds. It should also record the image part's bytes. After GetDocumentAsHTML, it checks the expected spans around the bookmarks and breaks. It checks that the decoded base64 starts with the PNG signature and ends with the IEND trailer, which catches the stray extra byte. After saving and reopening, the paragraph contents and the picture bytes must equal the recorded ones. That needs OpenWord to accept a fixture name.